The dialog code makes its buttons through a helper named `amx`, which does not say what it does. The other `DialogLayout` factories have readable names such as `CreateLabel`, `CreateTextBox` and `CreateDivider`. The button helper should get a matching descriptive name so the layout code is easier to read and maintain. Dialog behaviour must not change.

In this dialog, the OK and Cancel buttons come from `DialogLayout.amx(x, y, cx, cy, textKey, tabIndex)`. The helper's comment says only "button". Next to it the same code calls `CreateDivider`, and other dialogs call `CreateLabel` and `CreateTextBox`. Because of that, `amx` is the one cryptic name among the layout factories. I'm renaming the method itself to `CreateButton` and keeping its signature, so no call site changes except the name. I'm not adding a wrapper or an alias, because leaving the old name in place would keep the confusion alive.

Every caller has to move with it. That means this dialog, the dialog with local and remote radios, and the clone dialog's browse, clone and close buttons. A search for other `amx` uses in the project is still needed so that nothing is left uncompiled. The clone dialog also reads request fields with unclear names, such as `acq` and `acs.ack`, and those are getting readable names at the same time. A build is the main check. A smoke test should confirm that the buttons keep their positions, text keys, tab indices and Click/DialogResult wiring.